Message handler registration is inconsistent across the client's modules. Each module names its server message IDs through a different enum or constant set: MessageID, MsgID, SCMessageId, CMD_S2C. Most also cast the ID to int or ushort. Every registration should refer to server messages through one shared definition, so handlers keep matching the IDs the network layer dispatches.

This horse-equip upgrade controller registers OnSCHorseEquipAddLv in Init with msg.MessageID.MsgIdSchorseEquipAddLv and unregisters it in DeInit with the same ID. Other modules do the same job through several other naming schemes. Some cast (ushort)MessageID.ID_..., some cast (int)msg.MessageID.Msg..., and others use MsgID, SCMessageId or CMD_S2C. The project is moving every registration onto msg.MsgDef. For this file, the matching entry is msg.MsgDef.SCHorseEquipAddLv. I could keep a cast or a local alias for the old enum, but that would leave two parallel sources of IDs, which is exactly what needs to go.

The one real risk is the Init/DeInit pairing. The existing comment already warns that a mismatch leaves a stale handler, so both Reg and UnReg have to switch to the same MsgDef member together. Whether MsgDef.SCHorseEquipAddLv carries the same numeric value the server sends still needs a check. A test should show that the handler fires on the add-level reply and no longer fires after DeInit.